When an explosive object takes damage, it sets off a blast event and spawns an explosion effect. It does this again on every later hit once its health is at or below zero. One explosive should blow up once, on the hit that drops its health to zero or below. Further hits should not set off more blasts or effects.

Right now the damage handler in Explosive2 subtracts wDamage from fHealth. It then checks only whether fHealth is no longer above zero. The object is not destroyed there, so any later damage event goes through the same branch again. Each one adds another blast event with the position, radius and damage, and instantiates another explosionEffect. Blasts from nearby explosives may well damage this object again, which would compound the problem, but that is a guess. I want the condition to fire only on the transition: health is at or below zero after the hit and was above zero before it. Checking fHealth + wDamage > 0 rebuilds the value before the hit without adding a new field.

I could add a "has exploded" flag or destroy the object, but other code may rely on the object staying alive, and a flag adds state. One edge case: negative damage (healing) at or below zero would not re-trigger, which is fine. A test should apply two hits, the first bringing health to zero, and check that exactly one blast event and one effect are produced.